The WordPress installer builds its download address from a mirror name chosen at random each time, so the first attempt and the fallback attempt may hit different servers, and there is no way to control which one is used. The installer should take the repository server from the application's settings, so it is consistent and adjustable in one place.

Right now StartWordpressInstall and NotCompletedJSONRepositoryTryFallbackVersion each fill repositoryServer by formatting Constants.mamprepository_server with NetworkHelper.RandomizeMAMPRepositoryServerName(). Each call draws again, so when the first JSON download fails, the fallback that requests Constants.versionFallbackTo may go to a different mirror. Nothing outside this code can pin or override the server. I could cache the first random pick in the field. That would fix the mismatch inside this class, but the choice would still be hardwired here. Moving the decision behind a settings accessor lets both paths, and probably other callers that build the same address, share one source. I still need to check whether those other callers exist.

The rest of the URL is still plain concatenation with Constants.mamprepository_url. The value from settings therefore has to keep the same shape as the old formatted string, including any trailing separator. Other files now call Settings.Settings.GetBaseMampPath(), which suggests Settings became a namespace-qualified class. I need to confirm that the bare Settings reference in this file resolves to the class that holds the new accessor. A test should pin down that both the initial and the fallback download build their URL from the same configured server, with the expected version segment appended.